The robot model comparer breaks down when a model of a known family is compared with an unrecognised one. It compares them as plain text, which can make the sort order intransitive and sorting unreliable. Unrecognised models should instead always come before known families, and among themselves stay in plain text order.

Right now `RobotModelComparer.Compare` orders two known-family models by their family's index in `RobotFamilyIdentifiers`, then by model number, then by suffix. Any pair that involves an unknown family falls to plain text comparison. Mixing the two rules is the problem. An unknown model such as "S" sits between "RS20" and "TX90" as text, while the known models are ordered by index and number, not text. That can produce cycles, so the comparison is not transitive and sorting with it is unreliable.

I'll add a branch for the case where exactly one family is known: the unknown model always comes first. Putting unknown models last would also be consistent. First matches the existing assertion that "ABC" sorts before "TX60". When both families are unknown, comparison should stay plain text. The class summary and the inline comment need updating to match. The test should show that "S" comes before both "TX90" and "RS20" even though as text it falls between them. It should also confirm that "S" still sorts after "ABC", and that null input still throws.